The WPF UI code in the result page and the shared UI helper class writes types like System.Windows.VerticalAlignment, System.Windows.TextWrapping, System.Windows.HorizontalAlignment and System.Windows.Controls.Orientation with their full namespace at each use. This is noisy and inconsistent with nearby code, which already uses short names such as FontWeights, Brushes and Thickness. The code should read consistently, with short type names, and the windows should look and behave exactly as they do today.

In ResultPage, the card headers, the per-row header TextBlock and the note block set Orientation, VerticalAlignment and TextWrapping through fully qualified names. The Ui helper class does the same for the bold white 18-point text's VerticalAlignment, the button row's Orientation and HorizontalAlignment, and the signal pill's HorizontalAlignment. Other members in the same initializers, such as FontWeights.Bold, Brushes.White, Thickness and CornerRadius, are already written unqualified. So the needed namespaces are probably already imported, and the long forms are leftover noise rather than disambiguation.

I will shorten these to Orientation.Horizontal, VerticalAlignment.Center, HorizontalAlignment.Left/Right and TextWrapping.Wrap. Adding a using alias per type would be the wrong fix, since plain names are enough. The real risk is a name clash. Orientation and HorizontalAlignment have WinForms counterparts, and if any file pulls in System.Windows.Forms or a similar namespace, or has global usings that do, the short name becomes ambiguous. I need to check the usings and any global usings in each touched file before relying on the short names, and add an explicit using for System.Windows or System.Windows.Controls where one is missing. I am leaving System.Windows.Documents.Run alone. It is a separate concern and would need its own using.

There is no behaviour change, so the compiler is the main check: it must build with no ambiguity errors. A light test that builds a badge or button row and asserts alignment Center, Left or Right, horizontal orientation and wrap mode would guard against a wrong enum being picked up. Other files with the same pattern probably get the same treatment.